When DataType is "1", the binary-string send path uses misleading local names: a List<Byte> is called arrayList and a single converted byte is called bytes. Rename them so each name describes what it holds. Behaviour must stay exactly the same.

In the branch where socketInfo.DataType equals "1", the code walks inStrData in whole groups of eight characters. It converts each group with Convert.ToByte in base 2 and collects the results into valueBuffer. The collection is a List<Byte>, but it is named arrayList, which suggests the old non-generic ArrayList. The loop variable holding one converted byte is named bytes, plural. A reader can easily think either name means something it does not. I will rename them to byteList and value. That is purely a naming fix.

Nothing else changes. The loop bound stays inStrData.Length / 8, so trailing digits still drop, as the comment says, and a non-binary character still throws. The comment stays accurate as written. Both names are locals, so no other code depends on them. The existing behaviour is worth pinning in a test: "0000000101" yields a single byte 1.